The installer compares the database version against the raw number 198656 in two places: in the regeneration check and when closing the database after a failure. Nobody can tell which Ecoinvent release that is, and the two copies can drift apart. The installer should name the release it means.

In CInstalar, right after preloading Ecoinvent, the code checks whether `version == 198656`. If so, it reports -4, runs CRegenarComposicion.Procesar, and on a nonzero result calls `PasarelaBD.CBDExternas.CerrarBD(198656)` before BorrarNueva and returning the error string. The same number appears twice with nothing saying what it is. The project already seems to have a GEnums.VersionEcoinvent enumeration, and its `_30800` member is meant to stand for this release. I'll use that member in both places rather than adding a private constant in this class. That keeps one source of truth shared with the other places that name versions.

The comparison against `version`, a uint, has to work. I still need to confirm that `_30800` really equals 198656, and check the enum's underlying type or whether a cast is needed for both the `==` and the CerrarBD argument. Behavior must stay the same. A test should check that version 198656 still triggers regeneration, and that a failure still closes that same database before the files are deleted.